The imaging and WinUSB code does not build under the language version and framework the project targets, because it writes pointers with the `nint` keyword. That blocks building the library and its new tests, including the ones that check board discovery and opening with no Sensoray board attached. The pointer arithmetic should use forms the target understands and keep the same addresses.

There are three places that build a pointer with `new nint(...)`. The first is where the WinUSB device path is read 4 bytes past the start of `detailDataBuffer`, just after the cbSize field. The other two are the VMR7 and VMR9 branches, which copy the image bits that sit `info.Size` bytes past `pImage`. The `nint` keyword probably needs a newer C# than this project compiles with. The rest of the interop code, including the new declarations file, uses `IntPtr` throughout. So I am moving these three spots to `IntPtr` rather than raising the language version for the whole project.

For the device path, `detailDataBuffer + 4` uses the IntPtr-plus-int operator. It is clearer than converting through Int64 for a constant offset. For the image copies I keep the existing `ToInt64() + info.Size` arithmetic and only change the constructor to `new IntPtr`. That keeps the change minimal, and the resulting address and the copy size stay the same. A 32-bit process behaves as before. The tests should at least build and show that discovery with no board attached returns an empty list, and that Open and GetFirmwareVersion return -1.